The study's image count is not filled in from the objects a study actually holds. A study with no objects shows a blank count instead of 0, and other views may not show the real number at all. The count should come from the stored study data and read the same everywhere, because users rely on it to judge completeness.

Today the list area's fixup test expects "P001 " for the first merged study, an empty image count where a study with no objects should read "0". That suggests num_images is probably left unset unless something fills it in explicitly, rather than counted from the study's objects in studies.xml. The fix I want is for the count to come from that one stored source. The study cache, the list rows and the text area panel should all read it, instead of each view working out or skipping it. That keeps a zero count as "0" rather than blank.

Most of the work is outside this text area test, in how studies are loaded and cached, and that still needs a careful look. Here I want to pin down the non-zero case. The patient P004 study, report UID 3, has three objects, so the LR_STUDY panel's StudyView should hold a NameValueControl labelled "Images" whose value reads "3". Alongside that, the list test's expectation moves to "P001 0", and the image area test checks that A1001's cached study.num_images is "0", which covers the empty case.